In the end-of-match panel, the local variable that picks which win/lose text to show is named `del`, which reads like "delete" or "delta" and hides its purpose. Rename it so the code says what it does, while keeping the panel's behaviour exactly as it is.

In the end panel loop, each player's score and win texts are coloured. Then an int named `del` picks an index into `winLoseTexts`. It is 1 when `idx` is 0, 2 when `idx` is 3, and 0 otherwise. That entry is activated, given `winString` or `loseString` depending on whether `winPlayerId` equals `i`, and coloured with `ws`. The name `del` says nothing about this. It is really the choice of which win/lose label to use, so I'll call it `label`. I could replace the branches with a lookup from `idx`, but that would change the shape of the code for no real gain, so I'll do a pure rename.

The same kind of cleanup is going on in the avatar, options and multiplayer scene scripts. Here it only touches this one local variable. Behaviour must stay the same: the same label index for each `idx`, and the same text and colour. A test would check that idx 0, 3 and any other value still select labels 1, 2 and 0.